The data-access code in the user profile page and elsewhere is full of `catch (SqlException) { throw; }` blocks that do nothing but rethrow. There are also small bits of clutter, such as a redundant column alias. The cleanup should make the code easier to read without changing what it does.

In this file, the method that reads the user description wraps its query in try/catch/finally. So does the method that loads the avatar. Each catch takes a SqlException and rethrows it with a bare `throw;`. That keeps the stack trace, so the catch has no effect. The `finally` already closes `conn` on every path. Dropping the catch and keeping try/finally behaves exactly the same. The exception still propagates with its original trace, and the connection still closes. The avatar query also says `SELECT Avatar as Avatar`. The alias matches the column name, so it can go without changing the result column the reader sees.

I am not switching to `using` blocks or adding logging. That would change structure or behaviour, and the goal is pure cleanup. The same rethrow-only catches sit in the club team, article management and registration code. They should be removed there too, along with the unneeded `ToCharArray` copy and the unclear temp names. A test should check that a SqlException still reaches the caller and that the connection ends up closed.